Game-over coin saving and the score star mix levels together: a level above 10 can be credited to, or judged from, another level's coin store. Each level should save its run coins to its own store and earn its score star only from that store.

The coin-store comment in gameDb says GameControl adds levels n, n+10 and n+20 into store n, and gameDb only offers setters up to level 10. So a run on level 13 or 24 probably writes into level 3's or 4's store, and the star check at game over reads that shared total. A full store from another level can then hand out a star the current run never earned. I want each of the 30 levels to own its key, "level" plus the number plus "Coin". That needs setters for levels 11 to 30 in gameDb, and GameControl's game-over path must write and read only the current level's key. The folding comment also has to go. I also still need to look at the other places that credit coins, such as the pause quit and the restart, so they do not double count.

The test starts levels 6, 13, 15, 19, 24 and 25 with stores 3, 4, 5 and 9 preset to 99999 and store 6 preset to 600. It waits for GameoverScreen, then checks two things. The level's own store must equal its seed plus Ga.coin. The stored star count minus the completed missions must be 1 only for level 6 and 0 for the others. That rules out both crediting the wrong store and reading stars from a folded one.